The test of a Facebook friend's gift of a life covers the gift only when it shows up next to a mail, through the HUD's mail notification. It never covers the case where the gift is the only thing pending. In that case the HUD should show the hearts' own notification instead. Tapping it should open the inbox with just the gift. Accepting the gift should give the life, close the inbox and clear the notification. This path needs test coverage so it can't quietly break.

Right now `FriendsGiftBecomesALife` opens the inbox from the mail notification and waits for two rows: the friend's gift and the sign-in achievement's mail. The stranger's gift is dropped. It taps the gift row, checks hearts reach 5 and that one row is left, then closes the inbox and reopens it from `mail.button`. After 60 frames it checks that the single mail row is still there. So the whole test runs with a mail present. The other route, where nothing but a gift is waiting and the HUD offers `notificationsPanel.heartsNotificationElement`, is never exercised.

I'll reorder the test so it reaches that state. After the two rows appear, I tap the Mail row's button, which should consume the mail, and then close the inbox. From then on only the gift is pending, so at the server's next check the hearts notification should light up. I wait for it with `RunUntil` rather than a fixed number of frames, because it depends on when the check runs. I also assert that the mail notification's GameObject is no longer active, so the two notifications can't both be showing. Then I tap the hearts element and wait for exactly one row. I check its text is "Ann sent you a life!" and tap its button.

After that tap, hearts should be 5. Since the inbox now has no rows, I expect it to close on its own, and the hearts notification should go inactive. I'll assert both with `IsWindowVisible` and `activeSelf`. If either assertion fails, the fault is in the inbox or HUD code, probably where the last row is removed or where notifications are refreshed, and that code still needs a look. The old re-check through the mail button goes away, because the mail has already been handled.